When a TM1 call fails with a 4xx or 5xx status, several methods try to pull the error message out of the response body. If the body is empty or not the usual JSON error, this can throw or return nothing useful. These methods should return a meaningful message for any failed response.

Right now three methods check whether res.StatusCode is at or above HttpStatusCode.BadRequest. When it is, they hand res.Content straight to Newtonsoft.Json.JsonConvert.DeserializeObject<Error> and read .Message from the result. That works only if the server sent a well-formed JSON error. An empty body probably deserializes to null, which makes reading .Message throw a NullReferenceException. An HTML or plain-text body, as a proxy or gateway might send, makes the deserializer throw. Either way the caller gets an exception or a missing message, not the reason the call failed.

I'll send all three through one helper, ErrorFromResponse(res), which can fall back to the status code or the raw content when parsing fails. Fixing each site by hand would repeat the fallback logic three times. Other places that deserialize Error directly probably need the same helper, so I'll search for them. Tests should cover a JSON error, an empty body and a non-JSON body, and should run both directly and with UseBatchRequests, the way the new DimensionJobTests do.